When the Google IAB store cannot be loaded, the purchase dialog shows only the "Problem loading Google IAB" label and offers no way to leave, so the player is stuck on that screen. The Cancel button should be there whether or not the store loaded. The purchase screen should also be covered by tests for both the offer with its price and the error case.

Right now DialogPurchase asks GoogleIAB.Instance() for the store. It draws the Cancel and Purchase buttons only inside the branch where that call returns non-null. In the null branch it draws just the error label, and its own comment admits there is no button to leave. The cleanest fix is to keep the error label where the offer text would be and move the Cancel button out of the if/else. Then it is drawn every frame after either branch, at the same rectangle and still loading MainMenu. I don't want a second copy of the button in the else branch; one shared button keeps the two states from drifting apart. Purchase stays inside the store branch, because buying makes no sense without a store. The comment needs updating to match.

To test this with the player harness, Player.load needs a "Purchase" level. It scripts the catalogue price when given an argument and leaves the catalogue empty when the argument is null, which is probably how Instance() ends up null. It also needs a small scene script that builds DialogPurchase and draws it each OnGUI. The catalogue should be cleared per test. One test should pin down the priced offer text, and that Buy calls the store for SKU_NO_ADS_AND_WIDESCREEN_GAMES and then returns to MainMenu. The other should pin down that with no store, the error shows and Cancel still reaches MainMenu.